The parameter option classes still depend on the old Lanrovel.Engineering.Lxd namespaces for the LXD model types and the template-resolving service provider. Those types are now provided by the DorsaVo assembly. The parameter implementation should compile and resolve LXD template elements against the new home, with the same behaviour as before.

In this option class, Initialize asks Engineering.Lxd.LXDServiceProvider.ResolveTemplateElement for the LXDDataType of lxdElement. It then takes Length from GetByteLength. The type names come in through using directives for Lanrovel.Engineering.Lxd.Code and Lanrovel.Engineering.Lxd.Common. Since the LXD types now live in DorsaVo, those directives and the partly qualified Engineering.Lxd prefix no longer point at the right place. I'll replace both usings with a single using DorsaVo and call LXDServiceProvider unqualified. I'm not keeping the qualified form under a new prefix, because a plain using matches how the other option files are being updated, including the ones that also pull in LXDBitTextList and LXDObjectAttributes.

The logic itself stays untouched. It is still a template-resolved data type and a byte length. One thing to watch: the unqualified name should resolve to exactly one LXDServiceProvider, so I'll check that nothing else in scope declares the same name. Sibling option files and ParameterBase need the same edit so the build stays consistent. A test should confirm that Length still equals the data type's byte length for an element that refers to a template.